Find and FindAll on the membership directory setup detail section collection don't compile. Each passes its Predicate(Of MembershipDirSetupDetailSectionDetail) straight to LINQ's Where, and Where won't take that delegate type. Sibling collections elsewhere in the solution have the same break. Both methods should build again and keep their current signatures and results, so existing callers still work.

Both methods call Expand, cast every element to MembershipDirSetupDetailSectionDetail with CType, and filter with Where(Match). Match is a Predicate(Of T), but Where expects a Func(Of T, Boolean). Visual Basic doesn't treat those two delegate types as interchangeable here, so the call doesn't bind. I'll wrap the predicate in a small lambda that invokes Match for each element. That lets Where infer its Func overload without an explicit type argument. I could change the parameter to Func instead, but that would break every caller that passes a Predicate, and the other collections keep Predicate too. Building a Func from AddressOf Match.Invoke would also work, but it's noisier than the lambda.

Results stay as they are. Find still returns Nothing when nothing matches, and FindAll still returns a new, possibly empty list. A foreign element still throws InvalidCastException during the cast. One difference is that a Nothing Match would now fail only when the lambda runs, so I should check whether these methods guard against it the way the subscription collection does. Tests should pin down a match, no match, and the empty-list return.